Two wrapper methods that pass a quadric Q to native code, one taking a hyperbola and one taking a parabola, do not keep Q's managed wrapper alive through the native call. If the collector finalizes Q mid-call, its native instance can be freed while still in use. Callers should not have to guard this themselves.

Both methods read Q.NativeInstance into a local pointer, convert the curve (gp_Hypr or gp_Parab) with Module1._ToCPP, and call Module1.byab. Afterwards they call GC.KeepAlive(this) only. Once the raw pointer is taken, the JIT may consider Q unreachable. A finalizer on Q could then release the native IntAna_Quadric while byab is still reading it. The hyperbola overload even has a comment that pushes this burden onto the caller, which is easy to miss and inconsistent with how `this` is handled.

The simplest fix that matches the existing pattern is to add GC.KeepAlive(Q) after the native call in both overloads, next to the existing KeepAlive(this), and to rewrite the comment to say both are kept alive. A using/fixed or handle-based approach would be heavier and would differ from the rest of the wrapper. Other overloads that take wrapper arguments probably deserve the same check. A test would be hard to make deterministic. At most, stress-calling these methods with a temporary Q under forced GC should not crash.